In the change-password-required dialog, when the server rejects a new password, the "change password failed" error shows on both password fields. It stays there while the user retypes, and only clears at the next submit. That is confusing, because the user fixes the input and still sees a stale error. The error should go away as soon as either password field is edited. Separately, login should only treat the new password as set when the dialog was actually confirmed.

Right now the view model has two server-failure validation rules, one for NewPassword and one for ConfirmNewPassword. Both are driven by the changePasswordFailed observable and stay invalid while ChangePasswordFailed is true. The comment says that flag is reset only at the next submit, so editing the fields does nothing to clear the server error. The simplest fix is to watch both NewPassword and ConfirmNewPassword with WhenAnyValue and set ChangePasswordFailed to false on any change. I considered folding "was edited" into the validation observable itself, but that would duplicate state the flag already tracks. Resetting the flag keeps one source of truth, and the submit path that sets it stays as it is. WhenAnyValue fires once at subscription, so the flag is cleared at construction. That is harmless because it starts out false. If the submit code ever changes a password property after setting the failure flag, this subscription would wipe the error, so I need to check that ordering. The subscription gets its own field and is disposed with the other validation handles, and I update the comment. I also need to check the caller in LoginViewModel.TryChangePassword: it should return NewPassword only when the dialog result is Primary, otherwise null. A test should set ChangePasswordFailed, edit either field, and assert that both rules become valid.